The car deregistration operation view queries, and similar read-only DAO methods, each open their own unit of work with a fresh database context and never dispose it. Every call therefore leaves a connection or context open until garbage collection. These reads should release their resources as soon as the results are returned, and what they return must stay the same.

Both methods in this DAO ignore the injected unit of work. They construct `new IS.DaldeNia.DAL.Common.UnitOfWork(false)` inline and call `ExecuteQuery` on it. One reads the whole view; the other filters on `CreatedOn between {0} and {1}`. Each result is sorted newest first in memory and materialised with `ToList()`, and the unit of work is then dropped without being disposed. Because `ToList()` has already pulled everything into memory, I can wrap each call in a `using` block and dispose the unit of work once the list exists, without risking deferred enumeration against a closed context. I am keeping the private unit of work rather than switching to the injected one. Sharing the caller's context would change tracking and transaction behaviour, and these reads are deliberately kept separate.

The same leak probably exists in the information-message DAOs. I'll handle them in the same way, and a C# 8 `using var` declaration works where the unit of work is a local variable. Tests should confirm that the list and filter methods still return the same rows in the same order, including rows exactly on the date bounds.